The drive-scanning code and the drive model classes are hard to read because of misleading or misspelled names. The method that builds the drive tree talks about "drivers" when it scans drives. Local tree-node variables share names with the drive types they describe. A helper that reads WMI properties is called "Write". Public members carry typos such as `DriveLatter`, `DriveTypE` and `scancomlete`. I want these names to say what they mean and small redundancies tidied up, with no change at all to what the drive tree, the scan step or the wizard does.

The tree of drives is built in a private method called `ScanDrivers`, which `worker_DoWork` calls in the background. It creates a root node and, for each physical drive, a node held in a local `MyNode` named `PhysDrive`, with child nodes held in a local named `LogDrive`. The physical-drive branch then does `(fse as PhysDrive).Size`, which mixes the type `PhysDrive` with a local of the same name. It compiles because `as` takes a type, but it reads as a cast to the variable. `LogDrive` also looks like a type name. I'll give both locals camelCase names that say they are tree nodes, and call the method after drives, not drivers. The method has no access modifier, so it is private, and only `worker_DoWork` needs the new name.

In the same file, `worker_RunWorkerCompleted` stores `e.Result as TreeModel` in a temporary that is only used to assign `treeDrives.Model`. The selection handler does the same with `Control c`, used only to get the type name of the first control in `pnlRight`. I'll inline both. The null result from a swallowed exception still reaches `treeDrives.Model` the same way, so this changes nothing.

In the drive model classes, `WriteValue<T>(current, disk, "Property")` reads a property from a WMI `ManagementObject` and returns it, so its name is backwards. I'll rename it to say it reads. Its definition is probably on a shared base class, so I need to find it and every caller: the `PhysDrive` constructor, the `LogicalDrive` constructor, and anything else that turns up. The `LogicalDrive` properties `DriveTypE` and `DriveLatter`, and their fields, get proper spellings. The LiteScan step's public field `scancomlete` is used inside that step and is reset from the Finish step, so a project-wide search has to catch every use before it builds.

Two small cleanups belong in the `LogicalDrive` constructor. `BootIndicator = result.BootIndicator` appears twice in the same block, and the second copy does nothing. `PartitionOffset = (long)result.StartingOffset` has a cast that is only redundant if `StartingOffset` is already a `long`. I need to check the type of that struct field before dropping the cast. If it turns out to be unsigned or wider, the cast must stay. `ucTab` has a loop variable called `user` that walks sibling controls, and it should be named for what it holds.

I'm choosing plain renames over wrappers or obsolete aliases. All of these members are used only inside this application, so keeping the old names around would just leave the confusion in place. The risks are mainly in code the compiler doesn't check. If any of these public names is bound by string, such as data-binding column names or `DataPropertyName` on the tree columns, a rename would quietly stop a column from filling. I need to search designer files and string literals for `DriveLatter`, `DriveTypE` and `scancomlete`. Comments that mention the old names, such as the one in the stop handler about the interrupted scan, should be updated too.

There's little logic here for a unit test to cover, so the check is that behaviour is unchanged. The project should build cleanly. The drive tree should show the same nodes, icons, sizes, labels, file systems and start offsets, and a partition offset of 0 should still leave Start empty. The LiteScan step should still enable Next only after a completed scan on the selected drive. Finish should still reset the completion flag so the next run rescans.